The AR receipt document screen's Void and Paid commands, and its customer lookup, still point at permission and member-card options under names the shared base document and master-data definitions no longer use. The screen needs to check the right permission for each action again, and the customer search must keep working. Otherwise users can be wrongly refused or allowed, or the module fails to build.

Right now Void() checks PxBaseDocAR_RE.UserRights.ActionValue.Cancel, and Paided() checks ActionValue.Paid. The customer search in the "Find Customer" region starts memberCardAppearance at MemberCardAppearances.NotCare. The sibling document screens are moving the same way. BI goes from VoidDoc to Void and from ExportToExcel to Export. GR goes from Print to Export for its export commands. The HS module switches to a DocState enum. The customer lookup elsewhere also now uses MemberCardAppearances.Columns. So the shared enums have probably been reorganised, and this screen has to follow. I will point Void() at ActionValue.Void and Paided() at ActionValue.Paided. Each command should check the right for its own action, and I will not keep an alias that happens to share a value.

The member-card default is the part I am least sure of. Columns is what the other lookup uses now, but I still need to check in PxBaseMas.Customer that it behaves like NotCare did, meaning it neither filters nor hides member-card customers. Otherwise the search's exact and partial name matching could return a different first row. Other callers of the old member names still need a search. Tests should cover a few cases. A user who has the Void right can void a receipt, and a user without it gets the NoPermission alert. Paided() should pass or fail the same way on the Paided right. A name containing a single quote should still find the same customer as before.